In the minesweeper board code, a few places read a cell or box into a throwaway local just to pass one field to showNumber, once in the neighbour-opening loop, once in showMineLocations and once in the NUM case of the click handler. Those locals add clutter without adding meaning. Tidy them away so the code reads more directly, with no change in what is shown.

Right now three call sites copy something into a local only to hand one field to showNumber. In the loop over neighbours, mineMapData mp is taken from mineMap[i+k, j+l] and only mp.data is used. In showMineLocations, rn and cn are copied from box.rowPos and box.colPos, then passed on. In the NUM branch of the click handler, mp is again copied from mineMap[box.rowPos, box.colPos] for its data. None of these locals is read anywhere else in those spots. I plan to inline each one, reading mineMap[...].data or box.rowPos/box.colPos at the call.

The one thing I check is ordering. openBox(ref box) or openBox(ref np) runs before showNumber, and box is passed by ref. In showMineLocations the row and column were read before openBox and would now be read after it. That is only safe if openBox does not change rowPos or colPos, which it probably doesn't because it opens a box rather than moving it. I still want to confirm that in its body. The same question applies to whether openBox touches mineMap's data; since mineMapData may be a struct copy, reading it after the call has to give the same value. A quick manual game should show numbers and mine images in the same cells as before.